In the Stage 5 button handler setup, the local variable holding the reception shell object is named `cerv`. That name doesn't say what it refers to, so the hint-registration code is harder to read. It should have a descriptive name, with no change in behaviour.

Right now the setup code in Stage5ButtonHandlers finds the object named "resepshen-rakushka" and stores it in a local called `cerv`. It then passes `cerv` to `AddHintedCache2` on the SceneManager singleton. The comment next to it says this is the reception shell, and that only its hint is registered here while Worm attaches the click handler later. The name `cerv` gives no sign of any of that, so a reader has to match the lookup string against the comment to work out what it is. Renaming it to `receptionShell` matches the comment and the object name.

The rename is confined to this method, and the variable is used only in the `AddHintedCache2` call, so nothing else needs updating. I'm keeping the scene lookup string exactly as it is, because changing it would break `GameObject.Find`. Behaviour is unchanged, so the only check worth making is that the shell hint still registers in Stage 5.